The betting page and the other game screens open and close their message box and waiting overlay, and send bet messages, through a helper whose calls have short, unclear names. Nobody reading the code can tell which page is being opened or closed, or what a call does. I want every game screen to use one readable, self-describing UI entry point for these actions, with behaviour left exactly as it is. That way the bet confirmation flow and similar flows can be maintained and reviewed without guessing.

Today this class handles its bet flow entirely through mn. mn.bax(mn.zt(), false) opens the message box and returns its GameObject. mn.bas(mn.zt()) closes it. mn.bax(mn.sn, false) puts up what is probably the waiting overlay. mn.bbb(enMSGID.CMD_GAME_MESSAGE, "40", 1, content) sends the bet payload. The logic around these calls is fine. The problem is that the names say nothing. zt, sn, bax, bas and bbb only make sense once you already know the mapping, and the comments near them ("the network mask goes up before the request") are doing the job the names should do.

The same calls appear across many game classes: the lottery rows base page, the 1250 and 4D pages, Game21, the Game30 root and more. A local wrapper in this one class would leave every other screen unreadable, and the mapping would end up copied in many places. So I am routing all of them through UIManager. Its names state intent: OpenPage and ClosePage for showing and hiding, GetMessageBoxPagePath and WaitTipsPage for the two pages, SendGameMessage for the network send. Game21 also needs a tips page path, and Game30 needs a bundle page open, so the facade has to cover those too. I still need to check that each UIManager member forwards to exactly the call it replaces, with no extra logic.

The rule here is to change names only, never order or arguments. onClickDataSend and OnConfirmSendHandler close the box before they check the result, so a Cancel still dismisses it. OnClickOkHandler and OnClickOkCloseHandler close it only on OK, and that asymmetry stays as it is. In the two validation methods, the message box is still opened once, before bets.Count is checked, and the one instance is reused for both the confirm branch and the "nothing to send" branch. The false argument to OpenPage is passed through unchanged, whatever it controls. In both send paths the waiting page still opens before SendGameMessage, so the player cannot press again while the request is in flight. The game id "40", subcommand 1 and the JsonUtility payload built from bets.ToArray() stay the same.

Other code outside these classes still uses mn in the same way, so mn has to keep working while callers move over. Once every screen uses UIManager, I can look at whether mn still has callers. I should also check that null-returning opens behave the same. The lottery rows page and Game4D already guard against a null GameObject, so OpenPage has to return null in the same cases bax did.

A test, or failing that a manual pass, should pin down several things. Pressing submit with valid rows shows one message box. OK closes it, shows the waiting page and sends one CMD_GAME_MESSAGE with "40", subcommand 1 and the same JSON as before. Cancel closes the box and sends nothing. When every row is blank, the "nothing to send" box appears and closes on OK. Grepping this class for mn. should find nothing left.